The UI test helpers fail under Mono. Answering a message box looks for a "buttons" field on the dialog that Mono's message box does not have. Closing the main window leaves stale panel forms behind, so the next start in the same test reuses controls that were already disposed. The helpers need to work on Mono so that restart tests can pass.

Right now AnswerMessage reflects into the dialog for a private "buttons" field and clicks the first button whose DialogResult matches. Mono's message box has no such field, and its buttons carry no DialogResult. A click there only sets the form's DialogResult, so I can set window.DialogResult = result directly. That gives the same outcome and needs no reflection. It also matches how the new place tests already answer dialogs. When a list is passed in, the message text is still collected before the answer is set.

Close disposes the main window, and the 検索文字 and notnote forms probably lend their panels to it, so those panels get destroyed with it. A test that restarts the app, such as the place test that closes and starts again, would then get the default instances with dead panels. Clearing both forms from My.MyProject.Forms lets them be created again on the next start. Tests should check that a restart still shows the saved places and that message answers return the expected result.